On the start page of the inventory bulk-entry wizard, the inventory number check lets through almost any input, including numbers that contain an apostrophe. The Next button is also enabled no matter what was typed. The wizard should accept only an inventory number with no apostrophe in it, and it should not let the user move on without a valid number.

Right now feldInventarnummer.Regel is the pattern [^'], which matches as soon as a single character anywhere in the input is not an apostrophe. If the field uses a find-anywhere match, which seems likely, a value like "12'3" still counts as correct, and only empty input or input made up entirely of apostrophes fails. Anchoring the pattern as ^[^']+$ makes it cover the whole value and require at least one character. Empty input then fails too, which is what I want. The tooltip text stays as it is.

Startseite_SetActive currently always calls SetWizardButtons(WizardButtons.eNext). I want it to check feldInventarnummer.IstKorrekt and enable Next only when that is true. Otherwise it should show eCancel only. This runs only when the page becomes active, so it probably does not update while the user types. A change handler that re-evaluates the buttons may still be needed. Tests should cover an empty value, a value with an embedded apostrophe, and a plain value, checking IstKorrekt and the buttons set on activation for each.